Changing the site ID while the controller is running does not cleanly move it to the new site. After the switch, readings can arrive more than once, and possibly from the old site as well. Downstream consumers then see duplicate or wrong-site measurements. After a site ID change, the controller should receive each message from the new site exactly once and nothing from the old site.

Right now `Connect` wires `ConnectedAsync`, `DisconnectedAsync`, `ConnectingFailedAsync` and `ApplicationMessageReceivedAsync` onto `_mqttClient` every time it runs. Its own summary says so, and says `ReConnect` comes back through it. A site ID change probably goes through `Common_OnSiteIdChanged` and ends in another `Connect`. Each reconnect then stacks another copy of every handler, so a single incoming message raises `OnMeasurementReceived` once per earlier connect. I could unsubscribe before subscribing inside `Connect`, but that is easy to get wrong on the exception path. Since the constructor already subscribes to the other events, attaching these handlers once there is simpler. I still need to confirm that `Connect` does not replace the `_mqttClient` instance itself; otherwise handlers attached in the constructor would sit on a stale object. I also need to update the summary on `Connect`.

The test should start on site "old", set `Common.SiteId` to "new", and wait for `MqttConnected`. It should then play the same message on both sites and assert the count is exactly 1 after a short settle. That catches both a duplicated handler and an old-site leak. Setting `SiteId` writes `SiteId.txt`, so the test must restore or delete that file. The existing test asserts right away that the controller is disconnected. That state is probably reported asynchronously, so it should wait for the disconnect instead.